Several screen tests each carry their own copy of the timer that notes and closes the program's modal message boxes, and the copies have drifted apart. I want every test to capture those boxes the same way, so fixes to that handling apply everywhere and the tests stay short.

Today this test builds its own list and a 200 ms timer. On each tick the timer records the caption of every form in Application.OpenForms and closes it. It then runs btnAberturaWST.PerformClick and stops the timer. This copy differs from the others in small ways. It does not skip the screen under test, which matters if frm ends up open. It does not call Application.DoEvents after the step. It stops the timer outside any Finally, so an exception from the click leaves the timer running into later tests. Other test classes hold near copies of the same code, and one also reads the box's private string fields through reflection.

I am moving the pattern into one shared Mensagens.Durante that takes the screen and the step. It returns the captions and can also fill an optional list of text fields. It skips the screen under test, pumps messages once after the step, and stops the timer in a Finally. Here the step is AddressOf frm.btnAberturaWST.PerformClick. The assertions stay the same: exactly {"MENSAGEM"}, and the cursor back to Default. The test should still fail if a second box appears, or if none appears.